When a lot fails, both the lot-processing run and the order batch in PedidoCompraLote mark it as an error, no longer pending, with a message appended to its LOG. Each does this with its own copy of identical code. They should share one implementation so the error marking and log text cannot drift apart.

Right now the catch block in this process detaches pedidoLote from bm and then opens a fresh BeltaroOperacional context. It finds the GALRALIO_PEDIDO_LOTE row by ID and sets INDICA_ERRO to true and INDICA_PENDENTE to false. It also appends "Houve um erro ao processar o pedido da Loja" with COD_LOJA and the exception message to LOG, then saves. PedidoCompraLote's catch does the very same with contextoErro. The comment above even says this code mirrors that batch, so the copies are meant to stay identical, and that is the risk.

I'll put one internal static method on PedidoCompraLote that takes the lot id and the message, and call it from both places. Each call site still detaches its entity from its own context before the call. The method keeps its own context, so a broken main context can't block the error write, and it keeps the null check for a missing row. A test should confirm that a failing lot ends up flagged and not pending, with the same LOG text from either path, and that the run continues with the next lot.